When stages are set up, the second pass that should gather the generator-driven car controllers for each stage never finds anything. Generators are therefore never created for entries in the generator list. Each stage needs its matching generator entries collected so their generator gets built.

Right now Process(ctrls, stage) always walks the controllers list. It marks each entry whose mapper[ctrl.stage] equals the stage's type as settuped and adds it to the target list. The loop over stages calls it twice with the same source. The first call fills stage.controllers. The second call walks the same controllers, and every matching entry is already marked settuped. So ctrls only gets leftovers, which is probably empty every time, and the "ctrls.Count > 0" branch that builds a generator never runs. The old comment even says the second pass yields only what the first pass missed.

The fix is to let the second pass read from the generator list. I considered a bool switch or a second near-copy of the method. Instead I'll add an overload that takes the source list, and keep the two-argument form delegating with controllers, so the first pass is unchanged. Entries in generator still get the settuped flag, so they are taken only once across stages. I also need to update the comment. A test should check that a generator entry mapped to a stage ends up in that stage's generator. It should also check that plain controllers still go to stage.controllers and are not picked twice.